Saving budget transactions does not stick. The save path checks whether a row already exists by querying the budget transactions, but it then deletes, updates or inserts rows in a different table. Edits, deletions and new rows therefore never show up when the budget transaction list is loaded again. Saves should land in the same table that the list reads from, so that budget changes persist.

In the save loop, each row is first tested with TransactionDataHelper.ExistsProfileDataTransactionItem(SQL). The SELECT text for that test reads BudgetTrans. Depending on the result, the row is then deleted (when Del is true), updated, or inserted, and all three writes target [Transaction]. The comment already admits this mismatch. So an existing BudgetTrans row gets "updated" in the wrong table, and GetBudgetTransactionList, which reads BudgetTrans, never sees the change. A row that does not exist gets inserted into Transaction and is just as invisible. I will point Delete, Update and Insert at [BudgetTrans]. I will keep the existence helper as it is, because it only runs the SQL it is given, and that SQL already reads BudgetTrans. I will rewrite the comment to say this. The quirks around that stay as they are: Field<Boolean> throws on a null Del, and a Del row that is not found gets inserted.

A test on a fresh database should insert one budget row, update another, and delete a third through this save path. Reloading through GetBudgetTransactionList should then show all three outcomes. The test should also check that the Transaction table is left untouched. The parameter column names probably need a check against the BudgetTrans schema too.